The SX200 voice configuration data class calls `Math.Abs` without qualification in its `AddNew` and `Update` methods. The same bare calls appear in several other data classes across the jaltaRen namespaces, and inside those namespaces `Math` is probably no longer guaranteed to mean the framework's `System.Math`. Every one of these call sites should refer unambiguously to the framework's absolute-value routine, so the data layer builds reliably. The values sent to the stored procedures must stay exactly as they are: 1 for a true flag and 0 for a false one.

`AddNew` passes fifteen arguments to `proc_AddVoiceSX200` through `DataUtilities.ExecuteSprocAddNew`, and `Update` passes the same set to `proc_UpdateVoiceSX200` through `DataUtilities.ExecuteSprocNoReturn`. Each boolean flag becomes an int in the same roundabout way. The code turns the bool into 1 or 0, negates it, and wraps it in `Math.Abs`. The flags handled this way are SMDR trace, 24-hour, crediting of unanswered outbound calls, MDR, simulation mode, ring-state calculation and the 24-hour clock format. Other values go through unchanged, except the cluster ID and, in `Update`, the traffic string. In both methods `Interaction.IIf` sends an empty `sClusterID` as `DBNull`. In `Update` it also sends an empty traffic string as `DBNull`, using a case-insensitive `Operators.CompareString`. `AddNew` passes the traffic string as it is.

The trouble is name resolution. The code is inside `jaltaRen.Enterprise.Data`, and the compiler looks through the enclosing namespaces before it reaches imported ones. So if anything called `Math` can be reached from `jaltaRen` or one of its children, the bare `Math.Abs` binds to that instead of `System.Math`, or fails to compile. That is probably what is happening, or about to happen. I still need to confirm which symbol collides, but the fix here does not depend on knowing.

I will write out `System.Math.Abs` at every call site. I considered three other options. A `using Math = System.Math;` alias inside each file's namespace declaration would also work, but it adds a line per file, and a reader would not see it when looking at a single call. Renaming whatever collides might reach well beyond the data layer. Dropping the `Abs`-of-negation wrapper entirely is tempting, since the bare `b ? 1 : 0` gives the same int. But that makes the edit a behavioural rewrite across dozens of lines rather than a mechanical one, and it should be a separate decision. Full qualification leaves each expression unchanged apart from the prefix. It also matches how the sibling classes are being edited: the Wallboard, Configuration and general utility callers are all getting the same `System.Math.Abs` form.

The edge cases are narrow. For true the negated value is -1 and `Abs` gives 1; for false it is 0 and gives 0. Both are int, as before, so `SqlParameter` infers the same type. The `(object)` casts in the `IIf` calls stay untouched, as do `Operators.CompareString` and `Interaction`, which come from the Visual Basic runtime. The parameter names, their order, and the procedure names do not change either.

The same treatment has to reach every other unqualified `Math.Abs` in the solution, not just these two methods. One sibling data class builds its `SqlDbType.Bit` parameters with the same idiom, and its explanatory comment should be updated to name `System.Math.Abs` so the comment matches the code. The 3300 ICP MiTAI class also uses bare `Math.Abs` in `AddNew` and needs checking. A solution-wide search for `Math.` not preceded by `System.` is the reliable way to find the remaining cases. Any other `Math` member, such as `Max` or `Round`, may have the same problem.

A test should check that `AddNew` and `Update` still produce parameters whose values are int 1 for true flags and int 0 for false ones, for every flag named above. It should also check that an empty cluster ID still becomes `DBNull`, and that `Update` still maps an empty traffic string to `DBNull`. Beyond that, the real guard is that the whole data assembly builds with any conflicting `Math` symbol in scope.